The stickers screen has two problems. When the week rolls over, the level progressions and the total score are reset, but the reward display still shows the previous week's rewards, and the add-scores button can stay disabled. The new week should open with its own rewards on show and scoring available again. Separately, the R, S and M debug keys, which reset progress or grant free stickers, also work in final builds. They should work only in non-final builds, so players cannot reset or inflate their progress from the keyboard.

When `UpdateWeekly` sees that the week index differs from `previousStickerGroupIndex`, it resets `SlotMachine_levelAndValue` and `Stickers_levelAndValue` and zeroes `totalScore`. It then calls `InitStickers`, `Refresh` and `SaveData.SaveAll`. It never rebuilds `rewardHolder`, so the holder keeps whatever reward group it was first given. `GetRewardGroup()` probably depends on the week, so after a rollover the screen shows last week's prizes. `buttonAddScores` also keeps its old interactable state. If the player had already added scores, the button is probably still disabled and the new week cannot be scored.

In the week-change branch, before `InitStickers` and `Refresh`, I'll call `rewardHolder.InitFromController(GetRewardGroup(), "Points")` and set `buttonAddScores.interactable = true`. The S debug key already sets that button to interactable, which suggests enabling it is the right state once stickers exist. I still need to check that `Refresh` doesn't immediately turn the button off again when nothing has been collected. I can't yet confirm that "Points" matches the label used at first setup, so I need to check that too.

For the debug keys, the other screens gate theirs with `!SKUHelper.IsFinal()`, and I'll do the same for R, S and M here. I'll keep the gate inside each condition rather than wrapping the whole block, so the time-left text still updates every frame.

A test should fake a week change and then check three things: the reward holder shows the new group's rewards, the add-scores button is interactable, and the totals are zero. In a final build, pressing R, S or M should change nothing.